When a perk research's end time comes, nothing tells the server to finalize the researched grade, so the research looks stuck until something else syncs state. The model should send that finalization when the research timer expires. This model must also build again against the updated squad model constructor and the time-formatting helper, without changing the clan war squads or the speedup dialog text.

Today the model handles several timed server actions, such as collecting factory resources and speeding up clan map items, by wrapping calls to _sharedLogic.ServerCommands in ExecuteServerCommand. Perk research has no matching handler. I want a small private tick handler that runs ExecuteServerCommand with FinalizeResearchPerkGrade and no callback, the same way the factory collection works. Keeping it behind ExecuteServerCommand means it gets the same error handling and sync as the other commands. It does nothing unless it is registered, so I still need to check where perk research starts and make sure the handler is scheduled for the research's end time. I also need to make sure it is cancelled when a speedup finishes the research early, so the grade is not finalized twice.

Two call sites also need to follow API changes elsewhere. SquadModel now takes a fourth argument. Clan war squads built from clanWarSquads[attackNumber] probably have no use for it, so I pass null. I still need to check that SquadModel accepts null there. The speedup dialog description now calls Converter.MsToFormatedString(speedupValue, false, false) directly instead of the extension form, with the same flags, so the text should stay the same. A test should check that FinalizeResearchPerkGrade is sent exactly once when the research timer fires, and that the speedup description still formats as before.